The update-notification panel refers to the localized string resources inconsistently. It declares an alias called Language for ElreRo.Language.Resources, yet the constructor ignores it and writes out global::ElreRo.Language.Resources in full for the version label, the release date and every reminder option. Other panels use their own alias names for the same class. The panels should share one consistent, readable alias, so the resource lookups are shorter and look the same from file to file.

Right now the file imports ElreRo.Language.Resources under the alias Language. The constructor reads Version, Released, In15Min, In30Min, In1Hour and NextRestart through the fully qualified global::ElreRo.Language.Resources path instead of the alias. That is probably because an alias named Language inside the ElreRo namespace hierarchy is easy to confuse with the ElreRo.Language namespace, so someone reached for global:: to be sure which one they meant. The result is verbose and looks unlike the scheduled-scan panel, which uses LangResources. I'm renaming the alias to LanguageResources here and in that other panel. I'm not dropping the alias and keeping global::, because a name that doesn't look like a namespace removes the ambiguity and shortens each call.

Behaviour should stay exactly the same. Each lookup still resolves to the same static properties, the dictionary keys 15, 30, 60 and int.MaxValue are unchanged, and SelectedIndex stays 1. Someone still needs to grep the other panels for leftover uses of Language., LangResources. or the global:: form, so the convention is applied everywhere. No new test is needed beyond a successful build. An existing UI test could check that the reminder combo still shows the localized labels with the 30-minute entry preselected.